The characters database class is hard to read because many locals have meaningless names like `@string`, `array`, `num`, `list`, `dictionary`, `item`, `value` and `result`. One loop also fetches the same character entry twice under two names. Anyone changing unlock saving, portrait loading or slot filtering has to work out what each variable holds first. I want these methods to read clearly, with names that say what each value is and no duplicate lookups. Behaviour, saved data format and every existing exception must stay exactly as they are.

The class works, but reading it is slow. The unlocked-characters getter splits the saved "UnlockedCharacters" string on ';' into `array` and parses each piece into `result`. `LoadSprites` fills a `dictionary` keyed by a counter `num`: first with each character's `Avatar`, then with sprites made from PNGs in the mod's "Custom Portraits" folder. `GetAllAvatarSprites`, `GetEqPrefabsForSlot` and `GetUnlockedCharacters` each build a `list` or `array`. `UnlockCharacter` reads the stored string back as `@string`. None of these names says what the value means, and `@string` only works because of the escape.

My plan is to rename locals only, to names that describe their contents. `savedIds` is the raw stored string, `savedIdTexts` holds its split parts, and `characterId` is each parsed value. In `LoadSprites` I use `sprites`, `nextKey`, `texture` and `sprite`. The other methods get `avatarSprites`, `slotPrefabs`, `unlockedIds` and `index`. I am not touching signatures, fields or logic, because callers and the saved format must not notice anything. A broader rewrite would mix behaviour changes into a readability pass and make it harder to review. Examples would be having `IsCharacterUnlocked` test the hash set directly instead of copying it to an array and then a list, or replacing the counter in `LoadSprites` with `sprites.Count`. In `IsCharacterUnlocked` I only fold the temporary `list` into a single expression. It still calls `ToList().Contains(id)` on the array, so the result is identical.

The other non-rename change is in the mod portrait loop. That loop declares `characterBaseData2` as `modData.CharactersData[i]` and uses it for `PortraitsId` in both the sprite lookup and the `CharacterPortraits` Id. The enclosing loop already has a `characterBaseData`, which is probably the same element at index `i`. Before I drop the second variable and use `characterBaseData`, I need to confirm its declaration above the `TryLoadPortraits` call really reads `modData.CharactersData[i]`. I also need to confirm nothing reassigns it or changes that list in between. If it comes from elsewhere, removing the duplicate would change which portrait a character gets.

The edge cases are the existing throwing paths, and they must behave exactly as before. The portrait lookup still throws KeyNotFoundException when `PortraitsId` is outside the loaded range. `sprites[0]` still throws when there are no characters. `GetEqPrefabsForSlot` still counts over `Prefabs` but indexes `PrefabsAsEq`. The comments describing these stay, and I keep the names they refer to consistent. Parsing must still skip empty or non-numeric pieces quietly through `uint.TryParse`. This matters because the stored value starts with ';', so the first split piece is empty. The append format `"{0}{1}{2}"` with ';' and the id stays the same, so existing saves load unchanged.

No other files should need changes, because every rename is local to a method body. I will still build the project to make sure no new local name clashes with a field or another local in the same scope. I am especially checking `sprite` in the portrait loop and the fields with similar names such as `unlockedCharacters_` and `_unlockedCharacters`.

Tests should pin down current behaviour. A stored value of ";7;12" should produce unlocked ids 7 and 12 with no error from the empty leading piece. Unlocking a new id should append ";id" to whatever is stored. `LoadSprites` should give keys 0..n-1 to character avatars, then the following keys to custom PNG sprites in load order. `GetEqPrefabsForSlot` should return only prefabs whose `ItemSlot` matches. `IsCharacterUnlocked` should agree with the contents of `GetUnlockedCharacters`. For a mod character, the portrait `Id` and sprite should come from that character's own `PortraitsId`.